In UpdateVibration in VibrationManager, the running maximum of the per-system left and right vibration levels sits in a variable called num. The name says nothing about its purpose, which makes the loop hard to read. The local should say what it holds, and behaviour must not change.

UpdateVibration walks every system up to Vibration.numberOfSystems and reads a left and a right value for each. It divides each by 16f and keeps the largest in a local that starts at 0. That local is called num, and the comment above the comparisons calls it num too. The name hides what the variable holds, which is the strongest scaled level seen so far. I'm renaming it to strongest and updating the comment to match. This is a pure rename: the <= comparisons, the 16f divisor and the initial 0 all stay as they are, so a tie still overwrites the value exactly as the comment says.

The variable is local to the method, so nothing else in the file depends on its name. There are no edge cases to consider. No new test is needed beyond checking that the method still compiles and gives the same result.